When the polar view's sector list contains a null entry, the loop that fixes up sectors skips only the owner assignment. It then goes on to read that null sector's axis fields and crashes. Null entries should be passed over entirely so the chart still lays out.

In the loop over m_viewPolar.m_listSectors, the null check guards only the call to SetSubNodeOwners. Right after it, the code reads sectorItem.m_axisPolar and sectorItem.m_iAssignPolarAxisIndex with no guard, so a null sector throws a NullReferenceException anyway. The check gives a false sense of safety. I'll invert the test and continue early, so that nothing further in the iteration touches a null sector. I could instead wrap the whole loop body in the if, but that adds a nesting level to a long body, and an early continue keeps the rest of the code as it is. The same pattern exists in the other polar chart variants, including the WinForms ones and the one using SetNewParent. They should all get the same treatment so they behave alike.

A test should build a polar view whose sector list mixes null and real sectors. It should check that layout doesn't throw and that the real sectors still get their owner set. A real sector with a null axis and an in-range m_iAssignPolarAxisIndex should still be bound to that axis. An out-of-range index should leave the axis null, as before.